Several local variables in this dialog fragment have opaque names. In OnCreateDialog the AlertDialog builder is called d1, and in the score-counting loop the value that tracks the most recently seen score is called hitData. Anyone reading the code has to work out what these hold before they can follow the logic. I'd like them renamed so their purpose is obvious at a glance, with no change in behaviour, to match similar cleanups going on elsewhere in the project.

In OnCreateDialog, d1 is declared as an AlertDialog.Builder. It is built with one of two theme overlays depending on whether the SDK level is 21 or higher, wrapped in a using block, and later given FLayout through SetView before Create produces dlg. In the scoring routine, hitData starts at -1 and is compared with each score s whose artist is in ArtistInFavorDataList. When they differ, a new ScoreCount with count 1 is created and appended to SCList, and hitData is set to s. Otherwise the else branch runs, probably to bump the existing count. So hitData really holds the last score that started a new group.

I'll rename d1 to builder and hitData to lastScore, since those describe what each one is. This is a pure rename, so every use has to change together: the declaration, both constructor assignments, the using statement, SetView and Create for the builder, and the initializer, comparison and assignment for lastScore. Both are locals, so nothing outside their methods is affected. I'll check that neither new name already exists in its method, which would cause a shadowing or redeclaration error. The initial -1, the comparison and the theme choice all stay as they are.

A test doesn't need to cover anything new. The build must succeed, the dialog must still open with the correct theme for the SDK level, and SCList must produce the same score groupings and counts as before.